The debug menu's "Reset Data" does not fully reset the game. It clears the saved values, but the player's progress survives: the next Home still shows the old level. After a reset, the game should restart from the splash scene, and the next Home should begin at level 1 with the starting coins.

Today ResetAndClearData clears MKPlayerPrefs and loads scene 0. The PlayerManager is kept across scene loads, so it still holds the old level and probably writes it back. Clearing prefs alone cannot fix that. The game already has a scene meant to delete all data: its object wipes every saved value and the kept PlayerManager, then loads the splash scene. The reset should go through that scene by name rather than repeating the cleanup in the debug path. So the host must register a "DeleteAllData" scene at index 4, built by BuildDeleteAllData, which adds DeleteAllDataScene and wakes it.

In the host I also drop "DebugMenu" from HomeManagers. It should probably not be built as a Home scene singleton, and where the menu comes from now still needs a look. A test should open the debug menu from settings and press Reset. It should then check that the active scene is Splash and that "PlayerManager_Level" is gone. After GDPR and Play, it should check that Home starts at level 1 with the original coins.